Under Mono, after the sent list and the SBMX list have been filtered once, the next reload of this control leaves both grids empty. The rows are still in the data set but do not show. Each reload should keep showing the current account's sent packages and their detail rows, as it does on .NET.

Each time the control loads, it measures the phone and company strings and then binds dataGridSent and dataGridSBMX to DataSetManager, with the DataMembers "DataTableSentList" and "DataTableSBMXList". Between loads, UpdateList and SelectSentRow move both grids onto their filtered views. Under Mono, a grid that has been showing a DataViewManager's rows shows none once its DataSource is set back to the data set. The second load therefore blanks both grids.

Since UpdateList and SelectSentRow rebind to the filtered views anyway, I will set the data set binding only when the grid's DataSource is still null, that is, on the first load. The table style MappingName assignments stay unconditional, as they are now. One edge case is worth checking: if anything clears DataSource to null, the guard rebinds to the data set, which is fine. I should confirm that UpdateList really runs after every load, because otherwise a grid could keep a stale view. A test should load the control, filter, load it again, and check that both grids still list rows. The new HZHM column in the sent table probably needs a column style here too, but I still need to look at that.